The settings toggles for rotate controls, auto-aim and movement controls do not stick. When a player changes one of them, the choice takes effect for the session, but after a restart the game loads the previous value. Each setting should be saved as the player actually picks it, so the chosen control scheme and aim preference carry over to the next launch.

In the setters for RotateControls, AutoAim and MovementControls on Account, the PlayerPrefs write happens before the backing field is assigned, and it writes the backing field. So each write stores the old value. _rotateControls, _autoaim or _movementControls is then updated and AccountChanged fires, so the UI looks right until the next load. The fix is to write the incoming value to PlayerPrefs. I could instead move the PlayerPrefs call after the field assignment, but writing value directly keeps the order of the setter unchanged and does not depend on statement order. AutoAim keeps its existing 0/1 encoding. The enums are still cast to int. HardCurrency and the other setters probably deserve a quick look for the same mistake.

The Account class also needs its field declarations in this part of the partial class. These are SpecialPowerAmounts, OnChanged, IgnoreSave, _loaded, the currency and control fields, the current ship, faction, commandor and flag, and _unlockedCommandors. Other partial classes in the project are getting the same treatment. A test should set each of the three properties to a value different from the current one, then read back PlayerPrefs, or reload the account, and confirm the new value is stored. A test for setting the same value twice would also help.